Several helper methods in this control's drawing and hit-testing code have names that say nothing about what they do. The resize-corner check, the fill and shadow colour selection in painting, and the text layout routine all call short, unclear names, and the doc comment on the resize check repeats one of them. Anyone reading or changing this code has to jump to each definition to understand it. The wanted outcome is that these helpers carry descriptive names everywhere they are defined and used, including comments, with no change at all in how the control paints, lays out text or detects resize grabs.

Today the resize hit test reads the corner radius through a method called hs(item). It stores that in in_radius, then calls hs(item) again for each of the four arc points (top-left, bottom-left, top-right, bottom-right), and compares skGetDistance from each arc point to pos against in_radius. The first corner that matches sets mResizeRect to a 5x5 box offset by N, using Width - 1 and Height - 1 on the right and bottom. The paint path gets the shadow colour from b8w(item.shadowMode, mControlValue) and, when skIsUseAssembly is true, replaces mControlValue with c4y(item.controlMode). The text routine gets its StringFormat from dKe55u2nRx(alignment). None of these names tells a reader what the method returns.

The need is purely readability. I will rename hs to GetResizeRadius, b8w to GetShadowColor, c4y to GetControlModeColor and dKe55u2nRx to GetStringFormat, and update the doc comment on the resize check so it names GetResizeRadius rather than hs(item). I could instead leave the old names and add comments at each call, or add well-named wrappers that forward to them, but both keep the unclear names alive in the code and double what a reader has to follow. A straight rename is the smallest change that actually fixes the problem.

I am deliberately keeping behaviour identical. The resize check still calls the radius method once for in_radius and once per arc point; I could pass in_radius to the arc helpers instead, but that is a separate cleanup and I do not want this rename to touch logic. The corner order, the strict less-than comparison, the Width - 1 and Height - 1 adjustments, and the GameMouseKey override that pins labels to the top all stay as they are.

What else has to change: the method definitions themselves must carry the new names, and every other call site of these four methods, in this file or elsewhere in the project, needs updating, which I still need to check with a project-wide search. If any of them is non-private, reached by reflection or overridden in a subclass, the rename has to follow there too; I have not confirmed whether that is the case. The class has further helpers with unclear names as well, but I am limiting this pass to these four.

A test should pin down that nothing moved. For the resize check, points just inside and just outside GetResizeRadius(item) from each corner's arc point should give the same true or false and the same mResizeRect as before, including the case where a point is near two corners and the earlier corner in the order wins. For painting, the shadow and control-mode colours for each shadowMode and controlMode value, with skIsOpen true and false, should match what they were. For text, the StringFormat returned for each alignment should be unchanged, and mouse-key labels should still be pinned to the top.